The order-item move action in the V10Preview2 editor stops building because the cash server's service layer it calls (the service factory and its Orders service) now sits under the Brarovo namespace. Plain CashServer.Services references no longer resolve. The move action and the rest of the API layer should compile again against that layout, and moving an item between orders should behave exactly as before.

When this action moves an order item, it goes through CashServer.Services.ServiceFactory.Instance.Orders. If the target restaurant section differs from the source order's section, it calls CollectCookingPlaces. If the source order's bill was cancelled without confirmation, it calls ResetConfirmedResultSums before the move and RecalculateConfirmedResultSums after it. The move itself goes through MoveProductsToAnotherOrder. Those partial names resolve only while a top-level CashServer namespace is reachable from IxteMex.Api. With the services now under Brarovo.CashServer, they no longer bind. This is a compile problem, not a logic one.

I could add a using directive for Brarovo.CashServer.Services, but the API layer has its own types with the same short names as the service-side ones. The sibling V10 MoveOrderItemsToAnotherOrder, for instance, works with both API order items and service IBaseOrderGuest or IRootOrderItem types, so an import would probably create ambiguities. The convention across these editors is to spell out the full path at each call. So I am writing Brarovo.CashServer.Services... everywhere, including the shared Services property in the editor, the V10 action's type references and the kitchen external-data call.

The catch for CookingPlaceTypeNotConfiguredException here is unqualified. The using that brings it in still needs a look so that it points at the moved namespace. A build is the main check. Beyond that, a test should confirm that a cross-section move still resolves cooking places and that a bill-cancelled source still gets its confirmed sums reset and recalculated.